In the MIDI command editing form, the Save button's click handler is named as if it belonged to a "Relay" button, which misleads anyone reading or wiring the form's events. The doc comment on the bank number fields also states the wrong control range. Names and comments should match what the form actually does.

The SAVE button in Form2MidiCmd is wired to a handler called buttonRelay_Click. That handler clears labelError, runs the validation checks in order (sysex, channel, data1, type, description, device), and treats an empty label as a pass. Nothing about it has to do with relaying, so the name points readers to the wrong button. I am renaming it to buttonSave_Click. The designer code subscribes the handler with this.buttonSave.Click += new System.EventHandler(...), so that line has to take the new name in the same edit or the form won't compile. Because the method is private, other callers are unlikely, but I'll search the project for the old name before finishing. The method body itself stays untouched.

While I'm here, the summary on msb says the bank controls range from 0 to 256. MIDI bank select bytes are 7-bit, so 0 to 127 is the correct range, and I'll fix the comment. I'm also dropping a stray "// Fields" comment that adds nothing. A test only needs to confirm that the form builds and that clicking SAVE still runs the same validation as before.